After one populate pass, a theme's saved Unicode range selection for a font can be lost or changed. This happens when required ranges are populated again for a fresh font reference collection. Saved ranges in theme.FontManagement should stay exactly as saved, however often the collection is repopulated.

Right now PopulateRequiredUnicodeRanges looks up each serialized font with GetFontByName and assigns serializedFont.IncludeUnicodeRange straight to font.IncludeUnicodeRange. The old comment says it outright: the list is shared by reference. After that, the collection's font and theme.FontManagement hold the same List<FontUnicodeLanguage>. Anything that later clears or rebuilds that font's list in place, such as a later call that resets defaults, also mutates the theme's saved list. The selection the user persisted gets wiped or overwritten.

The fix is to copy the saved list into a new List<FontUnicodeLanguage> instead of aliasing it. Copying at this one point is simpler than hunting down every in-place clear. It also keeps the existing rule that saved ranges replace the defaults, even ranges the font no longer supports. The comment needs updating to match. The test should save Cyrillic for DejaVu Sans, enumerate and populate, and then assert two things: the collection's font reports Cyrillic, and theme.FontManagement's entry still holds exactly Cyrillic afterwards.